Converting a HEIC/HEIF photo to JPEG creates and then deletes a throwaway empty file in the system temp directory just to borrow a random name. That disk churn is wasteful and can fail when the system temp directory is full or unwritable. Naming the temporary JPEG should not touch the system temp folder at all.

Right now, in the branch for `SupportedFiles.HighEfficiencyImageFormats`, the code calls `Path.GetTempFileName` only to get a base name. That call creates an empty file on disk, and the code deletes it right after. In between, it adds `Constants.JpgFileExtension`, and after the delete it creates the actual file in `_systemConfiguration.TempFolder`. The empty file is a side effect nobody needs. `GetTempFileName` can also throw when the system temp directory is unavailable or holds too many files. And if anything fails between creating and deleting, the empty file is left behind.

`Path.GetRandomFileName` returns a random name without touching the file system, so it fits here. I'll strip its extension with `GetFileNameWithoutExtension` and append the JPG extension as before. A name clash in `TempFolder` is very unlikely. I'll leave `CreateFileAsync` as it is and not add a collision option. A test should convert a HEIF file and check two things: the output ends in the JPG extension, and no stray files appear in the system temp directory.